The doc comments in the Build helper class are out of place. The summary for Make sits above Edges, so Edges shows two summaries and Make has none. The summary for Icons also reads awkwardly. IntelliSense shows the wrong text to anyone calling these helpers, and that should be fixed.

Right now Edges has two stacked summary blocks. The first one, "A root object carrying T, made inactive and filled (see Fill)", describes Make<T>, which calls Fill(Root(name).AddComponent<T>(), spec). Make itself has no doc comment. The compiler probably merges or warns about the duplicate summary, and tooltips end up showing the wrong description for Edges and nothing for Make. The cause is probably that a method got moved and left its comment behind. I am moving that comment back onto Make rather than rewriting it, because it still matches what Make does.

While I am in here, the Icons summary reads "whose clicks hand change the icon", which is hard to follow. I am rewording it to say that a click on one icon hands that icon to change. That matches the UnityAction<GameObject> change parameter. No behaviour changes, so there is nothing to test beyond checking that each method ends up with exactly one summary and the build shows no doc warnings.